When a second user joins while someone is sharing their browser, the sharing buttons get reset on every client. The sharer's stop button disappears and the share button comes back, even though the share is still running. A latecomer's arrival should leave the buttons of a share in progress untouched. The newcomer should still be able to share once the current share ends.

Right now every spawned BrowserSharing instance runs the same setup. That happens for the local player and for each remote player object that shows up on a client. The setup finds the scene's BrowserShareButton and BrowserStopShareButton, wires StartSharing and StopSharing to them, and then forces the share button on and the stop button off. So when a peer joins, the new player object on the sharer's client resets the buttons mid-share. A second problem is that the share button is looked up with GameObject.Find, which skips inactive objects. While someone shares, that button is hidden, so a joining instance gets null and stops at the null check.

I'll look up both buttons through FindInactiveObjectByName and update its comment to match. The initial show/hide stays, but only under isLocalPlayer, so each client sets its buttons once for its own player. I'm not skipping setup entirely for non-local players, because they still need their listeners wired and the lookups done. BrowserControlShare gets the same treatment. A test should have a peer join between clicking share and clicking stop, then check that the stop button still works and the share button reappears. It should also check that the newcomer can share afterwards.